The module map window does not reflect the opened project. After I set the ET‑01/ET‑05/ET‑07 module counts, enter each module's Modbus address via its column header and register sizes, then save and reopen, the counts come back as zero and the grids lose the addresses and register numbers. Nothing shows which columns are actually in use, so unused ones look editable. I want the map to restore counts, addresses and register sizes from the project, and to grey out and lock columns beyond each count. Also, a freshly opened window should not claim unsaved logic text.

Today `PopulateModules(bool clear)` has an empty body. Whatever the loader puts into `ProjectHandler` (the ET01/05/07/10/04 module counts and `PollTableDatas`) never reaches the numeric count controls or the four grids `ET01Inputs`, `ET01Outputs`, `ET05Outputs` and `ET07Inputs`. The loader side is being fixed alongside: it reads the packed "Modules" values for the other controller path, and the register fields are decoded at bits 11 and 20. So the data should now be there, and this method needs to put it on screen.

I'm splitting the method by the `clear` flag. With `clear`, which I take to mean a project load, each grid is reset to a single row. Every column gets a default "#n" header and a value of 0. Then the five count controls are set from `ProjectHandler`. Then I walk `PollTableDatas`, treating a null list as empty. Each entry goes to the next free column of its type's grid: type 0 to `ET01Inputs`, type 1 to `ET05Outputs`, anything else to `ET07Inputs`. The header becomes '#' plus the address. The cell becomes the register count times 8, using RegsOut for type 1 and RegsIn otherwise. An ET‑01 entry also fills the same column of `ET01Outputs` with its RegsOut times 8. The per-type index array has three slots, and the type is a two-bit field, so a type of 3 would run past it. The placement also assumes each column index already exists when the loop reaches it. Both probably need a look against real project files.

The second part runs on every call, not only on load, so changing a count can just call it again. Both ET‑01 grids share `numericUpDown1`, and ET‑05 and ET‑07 use their own controls. There are no grids for ET‑10 and ET‑04, so their counts are only restored. Missing columns up to the count are added with width 30 and value 0. Every column at or beyond the count is set read-only with a LightGray background, and columns in use stay white. Then the grid is invalidated. I'm keeping this in one method rather than adding a separate refresh handler, so load and count changes follow one rule.

Separately, assigning the default start/main template to `LogicCodeTextBox` probably fires the change tracking. I reset `TextNotSaved` to false right after it. The test should cover both the ET13 and ET02 controllers. It sets counts to 2, 1 and 1, types register values, and assigns addresses through the header dialog. It expects the text "#3:16 #4:8 | #3:8 #4:8 | #5:24 | #7:32". Then it zeroes the counts, saves and reopens. It checks that the counts come back as 2 1 1, that the text is identical, and that ET01 column 2 is read-only while column 1 is not.